With the SQL option selected, refreshing the server list on the connection form should offer this machine's SQL Server instance. Today the list can come up without it, so users cannot pick their local server by name. Connecting to the listed server must then still load its user databases.

The existing test only selects optSQL, clicks btnConnectServer and checks that cmbDBName lists "FENROTORFlexReport" and that no message boxes were shown. It never exercises btnRefreshServer, so nothing pins down what cmbDataServer holds after a browse. The server entries are probably filled from a network browse, and that browse is what has to answer with the local instance. The fix belongs in the code behind the refresh button and maybe the browse helper. I still need to look at how entries are named there, since the connect step reads the server from the combo box. Whatever name the browse reports has to be a name the database listing can then connect with.

I am rewriting the test to click btnRefreshServer, capture the items in cmbDataServer, then click btnConnectServer and capture cmbDBName. Both lists come back from OnForm in one value. It asserts that the server list is exactly Environment.MachineName, that the databases are still exactly "FENROTORFlexReport", and that no message boxes were shown. Asserting the exact single entry also rules out duplicates or extra instance names. Keeping both steps in one form session checks that the browsed name, not a hardcoded default, leads to the database list.